The reception report business class cannot take part in the client-to-server resend machinery or be removed through the generic data-item path. The sync plumbing expects it to carry a sync status, send itself, resend unsent records and remove itself the same way other cached entities do. Make it satisfy that contract.

ReceptionBusiness already has a SendAsync(system, token, priority) that takes a semaphore and pushes the report to the server. It also has a RemoveAsync that takes a CancellationToken, and a static ResendNotSentsAsync. What it lacks is the shape that ISyncFromClient2Server<ReceptionBusiness> and IDataItem expect. There is no SyncStatus property, Send2ServerAsync takes its parameters in a different order, the instance method is named ResendNotSents, and IDataItem's RemoveAsync has no token parameter.

I don't want to duplicate any logic, so I'll add thin members that forward to the existing code. Send2ServerAsync and IDataItem.RemoveAsync will be explicit interface implementations, which keeps the public surface of the class the same. Send2ServerAsync reorders its arguments into SendAsync. IDataItem.RemoveAsync passes CancellationToken.None, so removal through the interface can't be cancelled. ResendNotSents forwards to the static ResendNotSentsAsync. SyncStatus is a plain auto-property that the resend pass sets. Whether ReceptionBusiness's declaration already lists these interfaces still needs a look. A test should cast an instance to each interface and check that the calls reach SendAsync and RemoveAsync with the right arguments.